Deferred UI actions for a control that has no window handle yet are not reliable when more than one thread uses them. If two threads queue an action for the same new control at the same moment, one action can be lost or the call can fail. An action queued just as the handle is being created can miss both the deferred run and the direct run. Separately, a control that is disposed before it ever gets a handle stays in the static deferred storage for good. Every queued action should run exactly once, and disposed controls should not be kept alive.

Today ProcessWithDeferred checks IsHandleCreated. If there is no handle, it looks the control up in DeferredActionStorage, then either enqueues the action or adds a new queue and subscribes ControlOnHandleCreated. None of this is synchronised. Two threads can both miss in TryGetValue and both call Add. The second Add probably throws or replaces the first queue, and the handler may be subscribed twice. The flush in ControlOnHandleCreated also reads the queue and removes the entry without a lock. A thread can see IsHandleCreated as false just before the handle appears and then enqueue into a queue the flush has already drained, or after the entry is gone. That action is never run.

I'll put one lock on DeferredActionStorage around the handle check and the enqueue or add. The flush then takes the queue under the same lock. Because the handle check is repeated inside the lock, the two always meet. Either the enqueuer holds the lock first and its action is in the queue the flush takes, or it holds the lock second, finds the handle, and falls through to the direct path. The flush removes the entry inside the lock before running anything, so no later action can join a queue that is being drained. It also replaces the old finally, so an action that throws still cannot leave the control in the dictionary. I want the actions themselves to run outside the lock. Invoking them inline while holding it could deadlock if an action blocks on another thread that is trying to queue, and it would hold up unrelated controls.

For a control disposed before it has a handle, HandleCreated never fires, so nothing ever removes its entry. When the first action is queued, I'll also subscribe to Disposed and remove the entry under the same lock. If the control is disposed after a flush, that removal simply finds nothing. Like the HandleCreated handler, it is subscribed only once per control.

The test should pin down the race directly. Over many iterations, make a fresh control, release two threads together with a barrier so each queues an action that increments a counter, then create the control and assert the count is exactly two. This catches both the duplicate Add and a lost action. The existing assertions on the return values and on null or disposed controls should keep passing unchanged.